The command-handling code in the device app's shared command loop reads awkwardly. One variable that holds raw JSON is called cmdToString, another loop copies the command into a needless alias before dispatch, and a pre-initialised local is overwritten immediately. Tidy this up so the two paths read consistently, with no change in behaviour.

In PumpMessages, the string returned by GetCommand() is stored in cmdToString. The name suggests the result of calling ToString on a command, but it actually holds the raw command JSON. The other loop already calls the same value cmdJSON and logs it under that name. PumpMessages also declares cmd, sets it to DeviceAppCommand.INVALID, and then passes it as an out argument to TryParseCommand. Since an out parameter must be assigned by the callee, that initial value is never read. Separately, the main loop copies cmd into nextCommand only to pass that copy to ProcessCommand.

I'll rename cmdToString to cmdJSON, use inline out var declarations for cmd and cmdParams, and pass cmd directly to ProcessCommand. This is purely a naming and readability change. The Length > 0 check, the parse call and the dispatch all stay the same. Existing tests that exercise command pumping and cancellation should keep passing without changes.